The mouse gesture recognizer and the designer's name creation service have no automated tests. A regression in either one would go unnoticed until someone draws a gesture or drops a control on a form. I want tests that check two things. First, a simple upward stroke is reported as an Up gesture with the expected delta. Second, new components get unique, sequential names based on their type when some names are already taken.

The existing test file covers other parts of the library. nxMouseGestureRecognizer and nxNameCreationService go unchecked. The recognizer works as a message filter, so I can drive it directly with PreFilterMessage. I don't need a message loop. I build WM_LBUTTONDOWN and WM_LBUTTONUP messages against a plain Control's handle, using the constants in Consts. Setting Cursor.Position before each message suggests the recognizer reads the cursor position rather than lParam, so I put the cursor at (200, 300) for the press and (210, 100) for the release. I expect the gesture Delta to be (10, 200), which means the vertical component is reported as a magnitude, and the gesture to be Up. Moving the real cursor needs an interactive desktop, and the points must stay on screen, which these modest coordinates probably do. Both the control and the recognizer are disposable, so each goes in a using block.

For the name service, I add a bare Component named "nxPanel1" to a Container. CreateName for NextCollection.nxPanel should then skip to "nxPanel2". After that name is added, the next call should give "nxPanel3". This fixes the naming as the type name plus the first free index. The new test classes go in their own namespace block and rely on the file's existing usings for Xunit and, probably, System.Drawing for Point.